When the activity goods list is filled a second time and reuses its pooled entries, the reused items keep their old positions. The selected item, with its name and description, can also come from an earlier fill. The list should lay items out correctly and select the last item of the current data every time.

In the refill loop, pooled entries in _GridList get SetActive(true), Reset() and SetData(). They are then inserted into GridList, but their localPosition is never set. An entry pulled from the pool therefore stays wherever an earlier fill left it. After the loop, ClickItem selects _Template, which is the most recently instantiated item. When every entry comes from the pool, that is a leftover from a previous call, so the shown name and description can belong to stale data. Meanwhile GoodsOne.SetData already uses _list[_list.Count - 1], so the two disagree.

I will give each pooled item a position based on the axis: Gap plus ItemSize times (i + 1) along y for YAxis, otherwise along x. This probably matches how fresh items are laid out, which I still need to confirm. For the selection, I will click GridList[_list.Count - 1] rather than _Template, so it matches GoodsOne. An empty _list would fail at that index, but GoodsOne.SetData already assumes at least one element.

A test should first fill the list, then refill it with fewer goods. It should then check that the item y positions are the expected ones (300, 100 and 200 in the order the test reads the items) and that ShowGoodsName shows the last good, "Gem".